The proxy-compilation step in the Subassembly namespace declares three one-off local variables just to hold the DLL names passed to the compiler as referenced assemblies. This is noise in an already long method. The assembly list should be written compactly in one place so it is easy to read and change, with no change in behavior.

Right now the method fills the proxy template by swapping in the class name, XAML file name and version. It then assigns "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll" to the locals winFormsDLL, cSharpDLL and systemDLL. Their only use is to build the referencedAssemblies array. They carry no meaning beyond the literal they hold, so they cost three lines and three names for nothing. I can put the literals straight into the array initializer. A shared static field or constant is another option, but nothing here shows that another method needs the same list, so I keep the change local.

The array must hold the same three strings in the same order, because the rest of the method still reads referencedAssemblies. Nothing after that changes: the old library is deleted when present and the compile still writes to outputFileName. A test only needs to show that the proxy still compiles against these references and produces the output file as before.